The CAN initialization code is full of bare numbers: the PDO subscription calls pass 0, 1 or 2 as the wrapper state, CAN ids are built with a literal 11, and status reads ask the message queue for 4098. Nobody reading these calls can tell that 0 means "off", 2 means "take everything", or that 4098 is the board status register without digging through the wrapper or the CANopen spec. I want these calls to say what they mean, using the project's existing named values, with no change in what goes on the bus.

Every subscription toggle in this class goes through CANWrapper_PdoSubscribeEnable with a raw integer. The queue setup, DisablePdoSubscription and ExitCanMsgQueue pass 0 to stop the stream. EnablePdoSubscription passes 2 when mode is 1 and 1 for any other mode. The board-status probing code builds its CanID from the number 11 and a node id, then calls ReadMsgQueue with 4098 to pick out the status reply. The behaviour is correct, but the meaning of each number is not in the code or its comments. The comment "Mode 1 maps to wrapper state 2" is a sign that someone already had to work out what the numbers mean.

The fix is to use names instead. AccessWrapperCanbus already exposes subscription states: SUBSCRIBE_ENTRY_DISABLED, SUBSCRIBE_ENTRY_ENABLED and SUBSCRIBE_ENTRY_PROMISCIOUS. The project also has FunctionCode.SDOTX for the CAN function code and DictionaryIndex.STATUS_REGISTER for the object dictionary index. Using those names, and not new local constants in this class, keeps one source of truth. A second set of constants here could drift away from the wrapper's. The misspelling in PROMISCIOUS belongs to the existing name, so I use it as it is and don't rename it as part of this cleanup.

Before I swap anything, I have to confirm that each name holds exactly the number it replaces. DISABLED must be 0, ENABLED 1, PROMISCIOUS 2, SDOTX 11, and STATUS_REGISTER 4098 (0x1002). If any of these differ, the cleanup quietly changes which frames get through or which reply is matched, so this check matters more than anything else here. I also need to check the types. A bare 11 is being passed to the CanID constructor, and 4098 to ReadMsgQueue. If FunctionCode or DictionaryIndex are enums and those parameters are plain integers, or the other way round, the call won't compile without a cast or an overload. I'll look at both signatures and at how other callers already pass these values, and follow that.

The change should stay narrow. The EnablePdoSubscription mapping stays as it is: mode 1 becomes the promiscuous state and anything else becomes enabled. The mode parameter itself stays a ushort, because changing how callers pass it is a separate job. The "11bit CAN id" comments next to the CanID construction are about the identifier width, not the value 11. Now that the argument reads as SDOTX they no longer look like they describe the number, so they can stay.

I'll cover every place in this class that uses these literals: the setup block, both subscription helpers, ExitCanMsgQueue, the initial status query, the retry after boot, the per-address scan, and the spec-address path that only builds a CanID. If I miss one, the file is left mixing names and numbers, which is the confusion I'm trying to remove. Other places in the project that still pass raw 0/1/2 or 4098 probably deserve the same treatment, but they are outside this change.

No behaviour changes, so a test should show that the board-status path still sends and matches the same values. The subscription call should receive 0, 1 or 2 under the same conditions as before. The CanID built for the status reply should equal the one built from 11. ReadMsgQueue should still filter on index 4098. A simple check that asserts each named value equals its old number would catch any later change to the wrapper's definitions.